The device panel code has class and helper names that make it hard to tell which panel a file belongs to and what a check means. The volume shaper panel's partial class and its step-mode check need names that match the rest of the panel code, so each partial file plainly belongs to the same panel. What the panel shows and does must not change.

Today the nested partial class VolumeShaperPanel decides its layout in ShowLane. Lanes 2 to 4 get a fixed toggle-and-depth section, and the default arm calls IsStepMode() to choose between the step layout (vol_on, steps, step_rate) and the other one. OnShapesClick makes the same call to decide whether the context menu lists VolumeShaperLayout.StepPatterns. I want to rename the class to VolumeModulationPanel and route both checks through VolumeModulationSpecMode(), taking care that the two call sites stay in step with each other. The "Spec" in that name reads oddly next to "step mode", and I am not sure it is meant that way. Either way, it has to match the predicate's actual definition exactly.

This is a pure rename, so nothing about behaviour should move. The risk is in partial types: every other partial declaration of the panel, every place that constructs it, and the definition of the mode predicate still need a look and must use the new names, or the build breaks or the class splits into two. The doc comment still says "Volume Shaper". A test should show that step mode still yields the step controls and the step-pattern menu.